The code-generation helpers sit in a bare top-level `CodeGenerator` namespace, outside the library's own `IxmeRa.Stdlib` namespaces. They should move under `IxmeRa.Stdlib` so the library is self-contained. The expression and member classes that emit generated code must keep building and printing the same text.

This member class lives in `namespace IxmeRa.Stdlib`. It calls `CodeGenerator.SimpleValue` in two places. `GetMemberSpecifierInternal` prints the literal if there is one, otherwise the name, otherwise "null". `ValueOrMember` wraps `Name ?? SimpleValue(_value ?? _type)` in a `Literal`. With the generator in a global namespace, `CodeGenerator` here means the class. Once the generator becomes `IxmeRa.Stdlib.CodeGenerator`, that name inside `IxmeRa.Stdlib` finds the child namespace first, so `CodeGenerator.SimpleValue` no longer compiles.

I'll write `CodeGenerator.CodeGenerator.SimpleValue`, as the operator expression does for `TypeName`. I could instead rename the class or add a using alias, but renaming breaks every other caller, and an alias differs from that other file. `CodeGenerator.Parameter(index: 1)` and `CodeGenerator.Literal` need no change, because they are members of the namespace itself. Other files with `using CodeGenerator;` need the new namespace, and any remaining bare calls to `CodeGenerator.X` still need a check. A test should pin down the three member-specifier outcomes (literal, name, "null") and the `Literal` from `ValueOrMember`, including the case where `_value` is null and `_type` is used.